Closing the main window is supposed to send the program to the tray, but the window does not stay hidden: it is recreated and shown again. Choosing Exit from the tray menu should end the program, but the tray icon is left behind and the program does not finish. The wanted behaviour is this. Close hides the window completely and removes it from the taskbar, leaving the tray icon as the way back. Open and a double-click on the icon restore the window. Exit closes the window and removes the icon.

Right now Form1_FormClosing makes the tray icon visible, calls Hide, then sets ShowInTaskbar to False and cancels the close. Setting ShowInTaskbar recreates the window, and that brings it back on screen even though Hide has already run. If I set ShowInTaskbar first and then call Hide, the recreation happens while the window is still meant to be visible, and Hide is the last thing that touches it. In ВыходToolStripMenuItem_Click, closedd = 1 lets the close go through. The tray icon stays visible, though, and that probably keeps the program from ending, so the handler should hide NotifyIcon1 before calling Close.

The tricky part is testing the reappearing window. Form.Visible reports False even when the recreated X window is on screen, so asserting on Visible alone would pass with the bug still there. I'll add a small Mapped helper in the Ui module. It uses reflection to reach Mono's internal System.Windows.Forms.Hwnd, find the Hwnd for the form's handle, and read its Mapped flag. It depends on Mono internals, but it checks what the user actually sees.

The tests should pin down the following. After Close, the form is not visible, not mapped and not disposed, ShowInTaskbar is False, and the icon is visible. Open makes the form visible again, puts it back in the taskbar and hides the icon, and a double-click raised through OnMouseDoubleClick makes the form visible again and hides the icon. I still need to check that those handlers already restore ShowInTaskbar and hide the icon. Exit should leave the form disposed and the icon hidden.